Palette still implements the persistence interface from the outer DravoTec.NetIEClient namespace, while the persistence contract now sits in the Internal namespace beside IPersistBase. Palette should implement that same contract, so it saves and loads like the project's other persistable types.

Palette is declared as implementing DravoTec.NetIEClient.IPersistable, and its Serialize method is explicitly implemented against that fully qualified name. The persistence contract (IPersistable with Serialize(bool saving, IPersistBase persist)) is defined in DravoTec.NetIEClient.Internal. Types such as SimpleBorder and GradientBackground implement it there, and a persister probably reaches objects through that interface. Palette lives in the Internal namespace itself, so the bare name IPersistable already resolves to the right interface. I use that short form in the base list rather than writing out the new qualified name, which also matches the sibling classes.

The explicit Serialize implementation has to name the same interface as the base list, or it will not compile. So I change both places together. Palette's parameter is called writing rather than saving, but that does not matter to the interface. The body, which starts by reading or writing "User" into pUser, stays as it is.

A chart file also drops its PersistBase alias in favour of IPersistBase. I still need to search the project for any other references to the outer-namespace name. A test should cast a Palette to the Internal IPersistable and round-trip it through a persister, checking that the user flag and palette data come back unchanged.